The connector context in Twitter.Connector talks to the engine, the data source, the call pipeline and the service registry through methods with one- or two-letter names such as C, E, r, G, yj, m, yv, N, r, i, q, l and J. Nobody reading the class can tell what each call does without opening the other types, and a wrong lookup is easy to miss in review. These members should have descriptive names that say what they do, such as getting the provider or looking up a template or handler, with no change in behaviour.

Today the context's constructor fills Provider, Compiler and Pipeline by calling engine.C(), engine.E() and engine.r(). It pushes engine.G() onto Prefixes when no request is supplied, and it runs an action with action.yj(this, true). Call forwards to Pipeline.m, the blob lookup reads this.dataSource.yv(name), and every registry lookup goes through Services with names like N, r, i, q, l and J. The callers give some hints. GetService wraps N, GetTemplate wraps r, CallFunction uses i to get a method whose parameters it then reads, ResolveHandler uses q, GetSource uses l and GetDefinition uses J. The problem is only readability. These names carry no meaning, and ServiceRegistry's r for templates could easily be confused with the engine's r for the pipeline.

I want to rename the members on the types themselves and keep this class as a straight caller, so each name matches its role. That gives GetProvider, GetCompiler, GetCaller and GetPrefix on the engine, Run on the action, Call on the pipeline and GetValue on the data source. The registry gets GetService, GetTemplate, GetFunction, GetHandler, GetOperation and GetDefinition. I considered adding well-named wrappers in this class and leaving the short names in place. That would only hide the problem, because every other caller of those types would still see the cryptic names. Renaming at the source is the only way the whole codebase gets clearer. For l I'm choosing GetOperation rather than GetSource because it returns an ICommand. That keeps it distinct from the context's own GetSource method.

Since the change touches other types, I have to rename the declarations in the engine, pipeline, data source, action and ServiceRegistry types. Every other call site in the project also needs updating, and I still need to search for those. If any of these members come from an interface or a virtual base, the implementations and overrides have to be renamed too, or the build breaks. I should also check whether anything finds these members by reflection or by string name, because a rename would break that silently.

No logic changes here. The null check on dataSource, the is byte[] test, the Prefixes push and the argument lists all stay exactly as they are. The existing tests should pass unchanged once everything compiles. A useful check is that each context method still reaches the same registry lookup, for example that GetTemplate and GetService return the same objects they did before. That guards against mixing up two one-letter names during the rename.